This file in the transactions classes namespace no longer compiles cleanly. The shared document work (creating documents, adding items, totalling, numbering) is moving into a class in this same namespace that carries the same name as the Invoice entity. Bare references to Invoice here now bind to that class instead of the database entity. The Reporting import has a similar problem around the multi-line Excel report. Every reference needs to point at the intended type again, with no change in behaviour, so the transaction screens keep saving, totalling and exporting documents as before.

This file sits in namespace Brimemex.Transactions.Classes and uses short names everywhere except for Transaction. In the method that loads a company, client, invoice and transaction by ID it declares Client? and Invoice? and fills them from db.Clients.FindAsync and db.Invoices.FindAsync. The purchase-order query builds a List<Invoice> from dbContext.Invoices. The photo and Excel export loops declare Invoice invoice from db.Invoices.FindAsync. The Excel routine creates a MultiLineExcelReport that it gets through the using for Brimemex.Core.Classes.Reporting. All of this worked only because nothing in this namespace shadowed those names.

That is no longer true. A document class named Invoice is being added to Brimemex.Transactions.Classes. C# looks up names in the enclosing namespace before it looks at using directives, so every bare Invoice in this file now means the class, not the entity, and the assignments from DbSet lookups stop type-checking. I am qualifying Client the same way so that the lookup block reads consistently and cannot be captured later. I am not sure a same-named type exists for Client, so this is partly defensive.

I could add a using alias in this file, which is what the other new files and the tests do with InvoiceEntity or Invoice = Brimemex.Core.Entities.Invoice. Here, though, the number of uses is small and this file calls into both the entity and the classes. Writing Core.Entities.Invoice at each site makes it clear which one is meant. For the report, I drop the Core.Classes.Reporting import and write Reporting.MultiLineExcelReport. That name resolves through the enclosing Brimemex namespaces, and it probably needs a check that it lands on the intended report class and not a different Reporting namespace. The fully qualified Brimemex.Core.Entities.Transaction line already works and stays as is.

Nothing in the logic changes. The created and updated timestamps, the transactionTypeIDs filter of 7, the sum loop and the null-photo checks are untouched. Other files in Transactions.Classes and Transactions.Controls that use a bare Invoice probably need the same treatment, and I should search the project for them. A test should load a seeded invoice through these paths and confirm the entity comes back. The purchase-order aggregation should still return the same sum and count, and the multi-line Excel report should still be built.